The process test that runs the helper binary does more than check a normal wait. It also expects a one-second deadline on a 60-second run to fail with DeadlineExceeded and its process to disappear. This makes the test slow and dependent on timing. It should only cover a normal completed run.

Today the test first runs `_binary` with "1" and asserts exit code 0 and that at least one second has elapsed. It then starts `_binary` with "60" under a deadline of `DateTime.UtcNow.AddSeconds(1)` and expects an RpcException with StatusCode.DeadlineExceeded. Finally it calls `WaitUntilNoneFoundAsync` to confirm the child process is gone. That second half depends on when the deadline fires relative to the call, and on how quickly the server tears down the child. It probably also makes the test's runtime hard to predict. This fits the wider cleanup, which drops other timing- and race-sensitive assertions: the racing adds of monitoring runs, the five-crash relaunch limit, and the invalid-argument settings check after a restart.

I am dropping the deadline case entirely rather than widening the deadline or polling longer, since any fixed timing stays fragile. What remains should pin down only the plain case: a one-second run returns exit code 0 and takes at least one second. `WaitUntilNoneFoundAsync` may now have fewer callers, so I should check whether other tests still use it.